After a map bitmap is ported into the 2D drawing, there is no way to tie it to real coordinates by clicking on it. Clicks on the drawing go to normal drawing or selection, so the map cannot be calibrated from the drawing itself. Until the map's coordinates are set, clicking on the map should pick a reference point and ask for its map coordinates. Zooming and panning should still work so the user can find the points. Once both reference points are entered, the view should show the map in its own coordinates.

Right now the mouse-up handler on the reservoir panel stores the end point in RTData.ptEnd and works out bZoomKey. It then goes straight into the usual zoom, draw or select handling when RTData.bElevation is off. Nothing looks at RTData.bMapPorted or RTData.bMapCoordsInit, so a freshly ported map never gets calibrated from a click. The right-mouse-down handler also never records RTData.ptStart, which the line and pan code elsewhere uses as its anchor. I want to set it there from e.Location so a right-button gesture starts from the point actually pressed.

The fix belongs early in the mouse-up handler, after ptEnd and bZoomKey are known and before the normal branches. When a map is ported, its coordinates are not yet set, elevation mode is off, the zoom key is not held, and the mouse mode is neither Mouse_Zoom nor Mouse_Pan, the click becomes a reference point and the handler returns. I could have added a separate calibration mouse mode instead. Keying on the bMapCoordsInit state means the user needs no extra mode switch, and zoom and pan stay free for getting close to a feature on the map.

The point logic goes in its own helper so the handler stays readable. It reuses one CFrmMapCoordinates across both clicks so the first point is kept. It makes a new form when none exists or when iCount is already past 1, which means a fresh calibration. For the point at iCount it records the screen position in ix and iy. It also converts the point through Trans2World and WPtoBMPX/WPtoBMPY into bitmap pixels in ibmpx and ibmpy, then shows the form modally. I expect the form to advance iCount and set bMapCoordsInit once the second point is entered, but that still needs checking in the form. If it is set, I call ZoomMapExtents and SetCheckCursorHint, then repaint either way. A cancelled dialog probably leaves iCount alone, so that slot is simply reused. The EPSLib and DataPrep imports look unneeded here; the build must confirm nothing else depended on them.

Tests should cover several cases. A click on a ported, uncalibrated map opens the dialog with the screen and bitmap positions stored. The same click in zoom or pan mode, or with the zoom key held, does not open it. After the second point the view zooms to the map extents, and once calibrated, clicks go back to normal handling.